The chat box's log view borrows its entries from the chat message pool. Once debug logs arrive, they overwrite text slots that were showing chat messages and move them into the log view, so chat history silently loses lines. The log view should have its own fixed set of reused text entries, as chat has. Logging should then never disturb what the chat view shows, and chat should never take entries from the logs.

Right now Log_Debugger writes into _Messages at total_reused_LogsPosted and reparents that entry under _Logs_ViewPort_Content. SendMessageToChat uses the same array with its own counter. The two counters run independently over one pool of 11 entries, so a log can take a slot that holds a chat message. The panel already declares a _Logs array, but nothing fills it during scene setup, so the log code falls back on _Messages. The clean fix is to build a second pool of 11 TMP entries under the log content at scene construction, next to the 11 message slots. Log_Debugger then switches to _Logs. That keeps the existing wrap logic against maxMessageHistory untouched. A shared pool with a smarter allocator would only move the conflict around.

Because the log entries now exist from the start and sit in the log content, the log view is no longer empty before any log is posted. The test has to take a baseline of LogView first and then assert that chat traffic leaves it unchanged. After two queued logs, it should check that they show up as the last entries, that the log view stays at 11, and that the chat view still holds m2 through m12, meaning no chat line was taken by a log. The header comments and the counter's doc also need updating.